When a new grid effect replaces a running one on the same target with a matching intent, the old effect is dropped wherever it happens to be mid-animation. Its items can stay at partial values. Canceling should instead leave them at the values the old effect was heading toward, so the new effect starts from a settled state.

Today `Add` scans `_entries`. For an existing entry with the same `Kind` and `Key`, where `IntentsMatchForCancel` holds, it removes the entry and calls `NotifyCanceled`. Nothing drives the old effect to its end first, so its columns or cells keep whatever interpolated values the last tick wrote. The new effect then picks up from those in-between values. The doc comment even says it takes over "from the values the old one reached". I want the takeover point to be the old effect's destination.

The simplest route is to reuse the tick paths we already have. I'll compute a time far past the effect's start, `StartTime + int.MaxValue / 2`, and call `TickColumns` or `TickCells`, depending on `Kind`, with `_grid.Model` and `_grid.GridLayerController`. That runs one final tick after removal and before `NotifyCanceled`. It should work without a new "finish" API, assuming the tick routines clamp progress at 1 for times past the duration; that still needs a look. A test should start an effect, cancel it partway with a matching one, and check that the target holds the old effect's end values when the new one begins, for both a column target and a cell target.